While the player stays in a push-chair's trigger, the push sound restarts every frame, so it comes out as a choppy stutter and never plays a whole clip. Each clip should play to its end, and the next one should start only after that. The tests also need to pin down two other behaviours that nothing checks today. The crosshair should turn cyan over an interactive object and go back to white over an ordinary wall. After the sky viewer is closed and its collider is re-enabled, clicking it again should reopen it.

In PlayPushSoundOnTrigger, Update calls PlayChairAudio on every frame in which playerIsInBoundaries is set. Every call swaps in and restarts a clip. The chair-push test treats that as correct. It records the AudioSource clip over six frames and asserts that each frame's clip differs from the one before, so the stutter is written into the test. The fix in the component is to add a check on !sound.isPlaying to the condition, so a new clip starts only when the last one has finished. A cooldown timer would be another way, but it would need a length that matches the clips. isPlaying already tracks the real clip length.

The test has to be reversed to match. I take the AudioSource once and keep its first clip. Over 30 frames I collect the clips into a HashSet and assert that the set holds only that first clip, and that the source is playing. Then I run 0.6 seconds and assert that it is still playing, now with a different clip. That relies on the test clip being shorter than 0.6 seconds. It also relies on the next pick not returning the same clip, so I still need to check how PlayChairAudio chooses clips. Leave(2.1f) should still end with the source stopped.

In the raycast test I place a Wall box at x 30 and get the crosshair Image from ObjectRaycast. After clicking the bell at 0, the crosshair should be Color.cyan. Clicking at 30, where the wall is, should turn it back to white. That checks that the colour resets when the player aims at something that is not interactive. At the end, after the sky viewer closes and sky.coll is enabled again, a click at 20 should enable skyViewerCanvas once more, so the viewer can be re-entered. If either assertion fails, the fix probably belongs in the raycast or sky-viewer scripts.